In the rail path finder, the check for whether two connected track pieces join smoothly keeps the two end tangents in variables called `a` and `a2`. Nothing in those names says which is the source piece and which is the destination, so the sign flips applied to each are hard to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

The code picks one end of `pSrc` and one end of `pDest` through `extremoSrc` and `extremoDest`. From the chosen end it reads `vec2VecControlR1` or `vec2VecControlR4` and negates it when needed, so the source tangent points away from the shared junction and the destination tangent points onward. It then hands both to `Forman0Grados` to test whether they point the same way. The comment explains those orientations, but the variables `a` and `a2` give no link to it, so a reader has to trace the branches to see which vector belongs to which piece. I plan to rename them `tangenteSrc` and `tangenteDest`. That matches the Spanish naming and the Src/Dest suffixes already used for `extremoSrc`/`extremoDest` and `pSrc`/`pDest`.

This is a pure rename. Every negation, every branch on 0 versus the other end, and the argument order into `Forman0Grados` stay as they are. The argument order matters, because swapping the two could change the result if the function is not symmetric. Any existing test that checks smooth and non-smooth joins for each of the four end combinations should still pass unchanged.